Several local variables in the plugin client command code have meaningless names that make the logic hard to follow: the command-availability check uses a flag called `exs0`, and the broken-link collection code uses `puk`, `puk2`, `pup1` and `pup2` for its link lists. Anyone reading how `linksbroken.txt` is produced, or how "PUpdateIzdelia" finds flagged links, has to trace each list back to its origin to know what it holds. Please give these variables descriptive names so the intent is readable, without changing any behaviour, output files or printed messages.

The method that decides whether "EditCalendar", "PImportIzdelieTech" and "PImportIzdelieTechTree" are available declares one bool, `exs0`, in the first case. The other two cases reuse it. Each case resets it to false, casts `ServiceManager.Instance.ActiveDocumentWindow` to `ContentForm`, copies `GridActive` when the cast works, and returns it. The name says nothing about what the flag means. It is whether the command can be shown, so `canShow` fits.

In the command that builds the broken-links file, `puk` holds every link loaded from `SELECT * FROM Izdelie.Izdelie` with parents and children. `puk2` holds the subset that carries `LinkFlags.Flag2`. The existing comment already says that subset is what goes to `linksbroken.txt`. So the names should be `allLinks` and `brokenLinks`. The same pattern repeats inside "PUpdateIzdelia" as `pup1` and `pup2`. That block has its own separate query `q1` and already names its neighbours with a `1` suffix (`countall1`, `count11`). So I'll follow that convention with `allLinks1` and `brokenLinks1` rather than invent a different scheme.

I'm choosing a plain rename and not a refactor, even though the code clearly invites one. The three availability cases are identical and could collapse into one case with shared labels. The two link-filtering loops could become a helper. Either change would alter structure and deserves its own review. This task is only about readability of names, and keeping it purely mechanical means the behaviour is trivially unchanged.

The scoping needs care. `canShow` is declared in the first case and only assigned in the later ones, which works because C# switch sections share one scope. The rename must keep exactly one declaration, or the compiler will complain about a duplicate local. The same applies to `cf`. In the link code, `allLinks`, `brokenLinks` and the `1`-suffixed names live in different case blocks. I need to check they don't collide with any other local in the same switch. `count1`, `countall` and `count2` stay as they are, and so does the loop variable `l2`. That also keeps the `"count1 = "` output text unchanged.

Every use has to follow the rename: both foreach loops and the `.Count` reads. Above all, the `SerializeHelper.Save` call for `linksbroken.txt` must now pass `brokenLinks`. If it accidentally passed `allLinks`, the file would silently contain every link, and "PUpdateIzdelia" reads that file back. The `zakazsbroken.txt` save with `zs` is untouched. The foreach in "PUpdateIzdelia" that collects ids must iterate `brokenLinks1`, not the full list.

There is no new logic to test, so the check is about equivalence. The project must compile. The three commands must still be enabled exactly when the active content form's grid is active, and disabled otherwise. Running the broken-links command against the same data should print the same count and produce a `linksbroken.txt` holding only the Flag2 links. The ids gathered in "PUpdateIzdelia" should be the same set as before.